A campaign's enemy base needs its own armour value, but a unit's damage reduction today always comes from its shared config, so one base can't be made tougher without touching every unit that shares that config. Buildings also give no signal when they are hit, so the campaign can't react to its base taking damage. Callers also want a simple way to ask whether a unit currently flies. The monster grouping that batches hits has been renamed and needs to keep working.

When a hit carries a damage effect and the unit has a config, the damage is hitpoints minus config.Armor, clamped up to the smaller of hitpoints and config.MinDamage. Armour therefore belongs to the config, which many units share, and a campaign setting one base's armour would change every unit with that config. I'll keep a per-unit nullable armour override and use it in place of config.Armor when set. The MinDamage clamp stays config-driven, and with no config or no damage effect the override has no effect, as before. Attackables are reset for reuse, so the override must go back to null in that reset, or a pooled base's armour would leak into the next unit. A test should check that an overridden unit takes hitpoints minus the override, that the minimum still holds, and that a reset unit uses config armour again.

After a hit is applied, the AI already gets OnHit(damage). I'll do the same for buildings: if the unit is a building and has a listener, call OnHit with its buildingKind and the final damage, so campaign logic can see hits on its base. The building's listener and its OnHit signature probably come from the listener interface work elsewhere and still need a look. Both null checks matter, because most attackables are not buildings and most buildings have no listener.

For flying I'll add IsFlying, which just checks HasCategory(UnitCategory.Flying), alongside SetFlying. Finally, the monster grouping that batches hits into one damage number is now called Stack, not Group, so the hit path has to call monster.Stack.ApplyHit. The behaviour stays the same.